GetTrueIP currently takes X-Forwarded-For from any request, whoever sent it, and returns the whole header even when it holds a comma-separated chain. The address we log should be the one that actually reached us. The header should count only when the request comes from this machine or from a proxy or CDN address listed in the appSettings key TrustedProxies, and then only the single address that proxy added. Separately, GetType(string) can leave the file open if reading it fails.

Today GetTrueIP reads HTTP_X_FORWARDED_FOR and falls back to REMOTE_ADDR only when the header is null or empty. Any client can put any value there, and a proxy chain is returned as a raw comma list. I will read REMOTE_ADDR as the connecting peer and accept the header only when Request.IsLocal is true or that peer appears in the comma-split TrustedProxies setting. A missing setting becomes an empty string, which splits to a single empty entry and never matches a real address. The entries are not trimmed, so the setting has to be written without spaces. When the header is accepted, I take the text after the last comma and trim it. The last entry is the one the trusted proxy appended, while earlier entries come from the client. A single address also works, because LastIndexOf returns -1 and the substring then starts at 0. For GetType(string), wrapping the FileStream in using closes it even if GetType(fs) throws. The existing Close call inside the block does no harm.

The test host needs to allow overriding the remote address and to write a web.config with TrustedProxies. The tests should show that an untrusted remote gets its own address back, and that a trusted remote with a two-entry chain yields the last entry. The existing call with no remote probably still passes because the default remote address is local.